Dragging pages onto the document editor's film strip (and the organizer's equivalent) does not insert them where the pointer is released. They land at whatever index the unset drop point maps to. Dropped pages should go at the thumbnail under the cursor, so that reordering and copying by drag works.

The CommandArgs getter builds a DropPageArgs and sets insertAt from FilmStrip.GetPageIndexAt(m_screenPoint, out res). This class never assigns m_screenPoint, which the existing comment already admits. So the lookup always runs on a default point, and the drop position ignores where the user let go. The fix is to record the pointer while the drag is in progress. Overriding DragOver is the natural place: DragEventArgs carries screen coordinates in X and Y, and DragOver fires last before the drop. I store new Point(e.X, e.Y) and then defer to base.DragOver so the returned effects stay as they are. I keep ignoring the hit flag, so a drop that misses every thumbnail still uses whatever index GetPageIndexAt returns. The organizer's drop handler has the same gap and needs the same override.

A test should drive OnDragEnter, OnDragOver and OnDragDrop on the film strip with a screen point at the centre of the second thumbnail's icon. Dragging the first page there should give three pages, with the original first page still at index 0. Edit > Undo should bring the count back to two.